The confirmation prompts on the Taller forms, for stopping a running process and for deleting a detail row, pass the button style to setRadMensajePregunta as a bare literal 4. That hides the intent. The wanted outcome is code that says plainly these are Yes/No questions.

Right now Mnu_Detener_Click and the delete handler for AcxDetalles_ call iUT_Telerik.setRadMensajePregunta with 6 and 4 as the last two arguments. If the user confirms, the first sets iBolDetener and the second deletes the focused row. The literal 4 matches the value of MessageBoxButtons.YesNo, so it works, but a reader has to know the enum's numbering to see that. I will replace it with (int)MessageBoxButtons.YesNo. The value the helper receives stays the same, so behaviour doesn't change, and I don't need to touch the helper's signature or the overload with the extra null argument.

The same literal appears in many sibling forms, in Taller, Planillas and RecursosHumanos, across stop, delete and annul prompts. Those all get the same edit so the codebase stays consistent. I leave the 6 alone, since I'm not sure what it means. Each file needs System.Windows.Forms in scope for the cast to compile, which I should check. A test only needs to confirm that the prompts still show Yes/No and act on Yes.